The distance heatmap draws the wrong colour when nothing but the start cell is reachable. A lone start should show as the near end of the gradient (blue), and maps where cells are reachable should keep their current colours.

Right now each cell's colour comes from dividing its distance by `calculator.MaxDistance` as a float, then clamping the result into 0..1 before `ColorLerp`. When the start is walled in, `MaxDistance` is 0 and the start's distance is 0, so the division gives 0/0 = NaN. `Math.Clamp` does not turn NaN into a bound, so the lerp gets NaN and the cell comes out an undefined colour. The existing comment admits this and treats it as acceptable. The infinity case (positive distance over zero) would already clamp to red, so NaN is the real problem.

I'll divide by `Math.Max(calculator.MaxDistance, 1)`. For any positive maximum nothing changes. For zero, the start maps to 0, which is blue. That is shorter than branching on zero or testing for NaN after the fact, and it keeps a single code path. I'll also rewrite the comment. A test should rerun the calculator with the start walled in, draw the heatmap, and assert that the start pixel is `Color.Blue`. It should also check the normal gradient ends alongside.